The UI tests for the 2D measurement page and the grid page each build their own page inside a bare NavigationPage. The app opens these pages differently, from the start page's menu. The tests should show each page the same way, on the project opened last, so they exercise what users actually see.

Right now each test class sets MainPage to a NavigationPage around a page it constructs itself. AnnotationTests goes further and keeps a static GXPage, making it once per run and re-attaching it. The drawing tests create yet another GXPage. That means several page instances can exist against the same view model. In the app there is only ever one, and a second page probably takes the view model's redraws onto its own canvas. These pages also never pass through MainPage.NavigateFromMenu the way users reach them.

I want one shared helper in TestPlatform. It makes the start page the main page, attaches it to HeadlessScreen, and navigates from the menu by MenuItemType. It then waits until the current page is of the wanted type. Because the menu may hand back a page that already exists, the helper sends it Disappearing and then Appearing so it loads the project just opened. Finally it waits for a non-zero width so the layout is done. Each test class then calls this helper instead of building its own page, and the static page in AnnotationTests goes away. A test should pin down that after opening a project, the page shown is the menu's one and draws that project.